The inspection record type is still called DocumentRecord2, an opaque name that tells nobody it holds an on-site inspection's basic info (XCJCJBXX). Give it a descriptive name used consistently across the helpers, services and lookups, so the code reads clearly and stays in step.

Today GetRecordNf and GetRecordXh take an object and cast it to DocumentRecord2 to read NF and XH. The summary says the record must be that type: another type throws InvalidCastException, and a null passes the cast and fails when the member is read. The name itself is the problem, because it says nothing about what the record is. Renaming the type to InspectionBasicInfo means every cast and reference has to change together, or the build breaks. That includes the report-text helpers, the other inspection helper file, the ServiceKnownType attributes on the service contracts, and the FindById lookup in the field editor.

I keep the helpers as plain casts and only change the type name, so the casting behaviour stays the same. Something that still needs a look is whether the name travels anywhere as a string, such as a mapping file or a serialized data contract name. If it does, the rename could change what goes over the wire. A test should confirm that NF and XH still come back unchanged from an InspectionBasicInfo, and that a wrong type still throws InvalidCastException.